The test checking that a tinted trail keeps its fade and leaves the source gradient alone uses blue as the source's second colour key. Blue may now coincide with a colour the tinting path itself can produce, so the "source untouched" check could pass by accident. The fixture should use a colour that cannot be confused.

The test builds a fixed-mode gradient with white at 0 and blue at 0.6, plus alpha keys fading from 1 to 0. It tints it red with Visuals.Tinted and asserts four things: both colour keys become red at their original times, the alpha keys are equal, the mode stays Fixed, and the source's second key is still blue. That last assertion only means something if the expected colour could not have been written by Tinted or by whatever it falls back to. With the other changes in this work, blue is probably no longer a neutral choice. I still need to look at whether Tinted or a trail default now uses it.

I am swapping the source key to green in both places, in the SetKeys call and in the final assertion, and leaving the rest alone. Green stays distinct from both the white key and the red tint. The test should keep pinning down that the keys keep their times, that alpha and mode carry over, and that the source's second key is not changed.